Pausing (or otherwise messaging the recorder) when no recorder process is running hangs the add-in indefinitely, because it waits forever for the recorder's pipe. Such calls should give up after a reasonable wait, report an error, and return so the host stays responsive.

Both pipe-sending paths call pipeClient.Connect() with no argument, which blocks until a server appears. If the recorder was never started, nothing ever creates the pipe, so a call such as Pause never returns and freezes its caller. The existing catch only handles System.IO.IOException, which does not cover the case where there is simply no server yet. I'll use the Connect overload that takes a timeout, 5000 milliseconds, in both the write-only send and the send-and-read-reply path. Checking up front whether the recorder process exists would still race with it starting or exiting.

That overload throws TimeoutException when nobody connects in time, so each path needs a catch for it. It should print through Console.WriteLine in the same "ERROR: {0}" format the IOException handler already uses. A test should run Pause on a fresh add-in with no recorder, in a background thread, and assert that it finishes within a generous join limit rather than hanging.